The null guards in RpSample's constructor and in Update cast their arguments to object before comparing with null. The casts are noise that hides the intent. The guards should read as plain null checks and still throw ArgumentNullException for batch and sampleData as they do now.

Right now the constructor checks batch and sampleData, and Update checks sampleData, with comparisons of the form (object)x == null. Each failure throws ArgumentNullException with the matching parameter name. The cast forces a reference comparison that skips any user-defined == operator. It only means something if RpSampleBatch or ImmutableSampleData overloads ==, and I still need to confirm that for both types. If one does, its overload has to handle a null operand without throwing and return true. Otherwise dropping the cast changes the guard.

I am making the same cleanup in the sibling UpdateImmutableActionBlockData and in other places that cast to interfaces the value already implements. This file gets the same treatment for consistency. I could use "is null" to keep reference semantics explicitly. But plain == matches the rest of the cleanup. Tests should pin down that a null batch or sampleData still throws ArgumentNullException with the right parameter name.